Two test suites each stand up an anonymous loopback FTP server over a temporary folder, and each does it with its own copy of the same eight lines of dependency-injection wiring and startup. The duplicated setup is noisy and has to be kept in step by hand. I want a single shared way to start such a server that hands back the server and the port it listens on, and both upload tests should use it.

Right now the upload test in Service.Tests and the one in ServiceClient.Tests each pick a free port with ServiceFixture.FreePort. Each builds a ServiceCollection and configures DotNetFileSystemOptions with the root and FtpServerOptions with 127.0.0.1 and that port. Each then calls AddFtpServer with the .NET file system and anonymous sign-in, builds a provider with a using declaration, resolves IFtpServerHost and starts it. Each stops it with StopAsync in a finally block. I'll move that into a small internal static helper in the Service.Tests namespace that ServiceClient.Tests already imports. Its async StartAsync(root) returns the provider together with the port.

Should the helper return the IFtpServerHost or the provider? If only the host comes back, the caller can't dispose the provider, and the provider owns the server. So I'll return the provider and let callers dispose it in their finally block, which is meant to also stop the server. The host is no longer stopped explicitly, so that needs checking. The fixed-port race through FreePort stays as it was. Once the change is in, both files can drop their FubarDev and DependencyInjection usings, and the ServiceClient.Tests file its now-unused Threading using. The existing tests that upload to the server and list the results should keep passing unchanged. That is the check that the refactor didn't change behaviour.